A look-at trigger keeps reporting "looked at" when something without a trigger moves between the player and the target. It also misbehaves when the blocker has a trigger but is beyond that trigger's own range. In both cases the target should get its looked-away actions once, and look-at should fire again when the view clears.

When the raycast hits an object with a trigger that differs from the cached one, the code calls `OnIsLookedAway` on `_cachedLookObj`. It then replaces `_cachedLookObj` and `_cachedCollider` only if the hit is within the new object's `MaxDistance`. If the new object is too far away, the stale cache stays, and probably the old target gets looked-away again on every later frame. When the ray hits something with no trigger at all, nothing happens, so a plain occluder never ends the look.

I'll clear both cached fields right after firing looked-away. I'll also add an else branch for hits that have no trigger: if something is cached, fire looked-away and clear it. Clearing is better than patching each branch separately, because later frames can then treat the cache as empty and re-fire look-at cleanly. The test rotates the player back to the target, which is a new look. It then places a trigger-less box in between and expects exactly one extra look and one extra look-away. Next it disables the box and gives it a trigger with `_maxDistance` 0.5 that the player is too far away to meet. Across disabling and re-enabling the box, the counts should move by one each again, which pins down that nothing fires repeatedly.